ModelosLogisticas.getModelosEntradaCaixas has no test coverage. We need a test showing that it returns only the logistics models of the requested type, so that models of other types, such as validation models, can never appear among the box-entry models.

The packing-list tests cover labels and other flows, but nothing checks that getModelosEntradaCaixas filters modelos_logistica by the type it is given. If that filter regressed, for example by dropping the WHERE clause or matching the wrong column, box-entry screens would offer validation models, and no test would catch it. I am not touching the query itself. I only want a regression guard that reads the table through the public method.

The test inserts two rows that share a unique prefix from Chave. The first is type 1, "Entrada". The second has the suffix "V" and is type 2, "Validação". I am assuming TiposModelosLogistica.EntradaCaixas maps to 1, and I still need to confirm that. Other tests may leave rows in the same table, so I keep only the models that start with my key. Then I assert that the result is exactly the type-1 model. That proves the type-2 sibling with the same prefix is excluded, not just that my model is present. The insert also depends on the column order of modelos_logistica, which probably needs checking against the schema.